The test methods across the Dorlaren test suite carry prefixes such as J14_ or J9_, and the class summaries end with ranges like "(J14..J21)". These codes refer to some outside numbering, and the code itself never explains them. A reader cannot tell what they mean. Several codes are shared by more than one test, so they do not identify a test uniquely either. The test names and summaries should describe only the behaviour under test, with no numbering. Test runner output then becomes readable on its own, and the names no longer go out of date if the outside list changes.

Today every [Fact] in LibraryTests has a name of the form J<number>_Description, running from J14 to J21. The class summary also lists that range. The other test classes follow the same pattern. VolumeTests uses J11 to J13, SetupTests uses J9 and J10, CustomButtonToolTests uses J1 to J3, and SettingReflectTests uses J4 to J8. Within most classes the numbers are not unique. LibraryTests has two J14_ methods, SetupTests has two J9_ methods, and CustomButtonToolTests and SettingReflectTests repeat codes too. The prefix therefore works only as a grouping label pointing to something outside the code. What remains after the prefix already says what each test checks, for example IniReadingRules or UserAndTrialKeys.

I'll strip the prefix from each method name and keep the descriptive part exactly as it is. I'll also remove the parenthesised range at the end of each class summary. An alternative is to keep the grouping by adding a comment or an xUnit Trait for each code. That still ties the suite to a numbering the code does not explain, and the task is to drop that link, not move it somewhere else. Renaming is also better than deleting the numbers from the summaries alone. The method names are what test runners show, so leaving the prefixes there would keep the problem where readers actually see it.

The main risk is a name collision once prefixes are removed. I need to confirm that the stripped names are unique in each class. In LibraryTests, the two former J14_ methods become IniValuesDefaultsSectionsAndPresence and IniReadingRules, which are different. The other pairs that shared a code are also different after stripping. Because the tests are xUnit facts found by the [Fact] attribute, renaming them should not affect discovery. Any CI filters, scripts or documentation that select tests by the old J-prefixed names, or by matching "J14" and similar, will probably stop matching. I still need to search for those outside the test sources. Test bodies, the Machine helper, TempFile, TempDir and the static constructor remain unchanged, so behaviour stays the same.

No new test is required because no production code changes. The suite should build, and the runner should list the same number of tests as before under the new names. The same tests should pass or fail as before, and no test should be lost to a duplicate name.